On Mono, importing an Excel workbook breaks the dictionary files read later in the same run, because decoding them with the default code page (GetEncoding(0)) no longer works. Excel imports should leave dictionary decoding intact on Mono while still handling legacy code-page workbooks on Windows.

Right now, before ExcelDataReader opens the workbook, the code calls Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) on every platform. That registration is process-wide. Mono already ships the legacy code pages, so the provider adds nothing there, and it changes what Encoding.GetEncoding(0) returns for the dictionaries read afterwards. The simplest fix is to register the provider only when Environment.OSVersion.Platform is PlatformID.Win32NT, which is where the code pages actually need it. I'm leaving the import flow and the stream handling as they are. A per-call encoding for ExcelDataReader would be the other route, but the dictionary reader relies on code page 0 everywhere, so gating the registration is a smaller change. The comment should state why the check exists.

The unit test helper currently sets DictionaryFileCodePage = 65001 in NewConfiguration, and that probably hides the problem. I'll remove it so the tests run with the default code page. Then an Excel import followed by a dictionary read covers the GetEncoding(0) path that went wrong on Mono.